The file selection view has three problems. When the view is loaded more than once, the handler that moves keyboard focus to the first row after a file load gets attached again on each load, so it runs several times. The type-ahead buffer is cleared by a timer that never stops. Multi-character type-ahead also skips the item that is already selected, even when that item still matches the longer prefix. Typing a name should stay on the matching item, and reloading should behave as it does on the first load.

In FileSelectionView_Loaded, each Loaded event with a FileSelectionViewModel as DataContext adds a new lambda to FileItemsLoaded. The doc comment already admits this. A view in a tab or content host can be loaded repeatedly, and each load stacks another handler. I'll keep a _subscribedViewModel field and subscribe only when the DataContext is a different view model instance. That is simpler than unsubscribing in Unloaded, which would mean keeping the lambda in a field. A view model that gets swapped out keeps its old handler, but a new DataContext still gets subscribed. I'll update the comment to match.

The DispatcherTimer is created once with a 1-second interval, and its Tick clears _searchText. It is never stopped, so it clears the buffer every second no matter when the last key was pressed. Stopping the timer inside Tick makes it a one-shot. The keystroke code probably restarts it elsewhere; I still need to confirm that path actually starts it again.

The search from the current selection always calls Skip(1) before looking for a name that starts with _searchText. For a single character that is right, because pressing "a" again should move to the next "a" item. For a longer prefix like "ab", the current item may already match, and skipping it jumps past the item the user is typing out. So I'll skip only when _searchText.Length is 1 or less. Tests should check that a second load fires the handler once, that typing "ab" keeps a matching current selection, that repeating a single letter still cycles, and that the buffer clears once after an idle second.